In the media manager, deleting a selection that includes the internal user disk can remove the disk folder itself instead of only emptying it when its configured path is written differently. Thumbnails shown in Edit keep their image files open, so later deletes or moves can fail.

When a marked album is deleted, the code compares album.Path with BaseForm.WzdUserDiskPath as plain strings. The user-disk setting can be written the device's way, with backslashes and a trailing separator. album.Path is probably built from a DirectoryInfo, so the two can name the same folder yet differ as strings. If the comparison misses, the user disk falls through to the branch that deletes the whole directory. I want to normalize the setting through new DirectoryInfo(...).FullName before comparing. That puts both sides in the same form without changing album.Path or anything else that relies on it. I should still check how album.Path is built, so the two forms really match, trailing separator included.

For the thumbnails, new Bitmap(icon) keeps the file locked for as long as the image lives. Reading the bytes into a MemoryStream and building the Bitmap from that releases the file at once. I leave the stream undisposed on purpose, because the Bitmap needs it to stay open. The existing catch blocks remain as they are. File and MemoryStream are used unqualified here, so whether the file already has a using for System.IO still needs a look.

Tests should pin down three things. Deleting selected albums that include the user disk empties it but leaves the directory in place. Edit shows the JPEG thumbnails. The shown files can be deleted afterwards.